The finance setup's language lists need the current user's language id (the LangId of the language tables). Today the employee entity model doesn't map that column, so the id never reaches the logged-in user on the server or client. It should be exposed, with 0 for logins without an employee.

The Emp entity in the authentication entity models maps columns like DomainLoginName through LINQ-to-SQL Column attributes with change notification, but it has no mapping for the employee's language column. The finance setup's language lists read their texts by a language id from the language tables. InterfaceLCID is a culture LCID, not that id, so I can't reuse it. I'll add an int LangFrmId column to Emp, mapped as "Int NOT NULL" with backing storage _LangFrmId, and follow the same SendPropertyChanging/SendPropertyChanged pattern as the other properties.

The value then has to travel further. Where the user object is built, I'll copy emp.LangFrmId, using 0 when emp is null, since portal-only accounts have no employee. The membership user class needs the property too, and the server-side user exposes it, returning 0 if there is no membership user. The generated client entity also gets a read-only LangFrmId data member. A test should check that a logged-in employee's LangFrmId comes through unchanged and that a login without an employee gets 0.